Watching an object whose Interactable component sits on its parent, not on the watched part itself, throws an error every physics step. A watchable part nested under an interactable parent should be picked up and held at the carry spot without any errors.

In Interactions.FixedUpdate, while _Watching is set, the code calls _WatchSlot.GetComponentInChildren<Interactable>() and reads .transform on the result straight away. When the watched object carries no Interactable of its own, because it sits on the parent, the lookup returns null and .transform throws. The null check right after it never gets a chance to run. The existing comment already admits this. The fix is to keep the Interactable reference itself and let the existing null check guard it, rather than adding try/catch or walking up to the parent. Whatever is inside the guarded block that needs a Transform should probably take it from the reference after the check. I'll confirm that code still compiles against the new type.

For the test, I'll add to the interaction test a "Shelf" interactable with a child "Note" that is tagged Interactable. The Note gets a box collider and objWatchable but no Interactable. I'll aim at it, fire, run for 0.3 seconds, and assert that the note's parent is now "carrySpot" and that NoErrors() still holds.